When a Telvonia booking is read, the phone text with a country code is wrong. It should read "+46 8 81234567", but the country code part is not the plain digits, so agents and anything matching on phone numbers see a garbled value. The phone should come out as "+", country code, city code and number, separated by spaces.

When the backend maps a booking phone, it builds fullNumber from three parts. The check tests tr.CountryCode?.Value, which tells me CountryCode is a wrapper with a Value and not a plain string. The concatenation, though, appends tr.CountryCode itself. That relies on the wrapper's ToString, which probably does not return the bare digits, so the "+.. " prefix comes out wrong. The fix is to append tr.CountryCode.Value, the same member the guard already checks. I keep the guard as it is, so an empty or missing country code still adds no "+". CityCode is a plain string and stays unchanged. Elsewhere in the same file, the conjunction comment says three digits, but the code keeps the first 11 of 13, so it is two. I correct that comment and its example while I am in the file.

The test stores a PNR with one phone having number "81234567", country "46" and city "8". It fills the booking through TelvoniaBackend and asserts a single phone whose Text is exactly "+46 8 81234567", which pins down both the order of the parts and the spacing.